Cloning a QoS or TopicDict does not give an independent copy: changing an entry in the clone also changes the original. Equality on these dictionaries is also wrong. It compares the set of values without regard to which key holds them, so two dictionaries with the same keys but swapped values count as equal. Callers who copy QoS settings or topic maps and then compare them get silent wrong results. Both problems need fixing.

Both `Clone` methods return `MemberwiseClone()`. For these dictionary collections that is a shallow copy of the object itself, so the clone probably ends up sharing the same backing storage as the original. A write through the clone, such as `swapped["news"] = ...`, then also shows up in the source. I'll build a fresh instance instead, `new QoS()` or `new TopicDict()`, and fill it with `AddRange(this)`. The entries are strings or proxies, so copying the references is enough. The container must not be shared, but the elements need no deep copy. In the equality code, `lhsValues` and `rhsValues` are each sorted on their own with `Array.Sort(values)`. That throws away the pairing between key and value, so swapped values still compare equal. The code comment even says values are compared "independent of the sorted keys".

The fix is to copy `Keys` into `lhsKeys` and `rhsKeys` and call the two-array overload `Array.Sort(keys, values)`. Each value then sits at the same index as its key, and position `i` on both sides refers to the same key. `lhsKeys` and `rhsKeys` are probably already allocated earlier in the method. I should check that they are sized to each side's `Count` and that key equality is still checked first. The same change applies to both QoS and TopicDict. `TopicPrx` values are no longer sorted directly, which also avoids needing them to be comparable. Tests should clone, swap two values in the clone, and assert two things: the original is unchanged, and `swapped == original` is false.